A tutorial-disabled check covers only direct calls to StartTutorial. A scene's tutorial prompter could still pop up its story and lock input while the Combat chain is blocked. That needs test coverage: no story while the chain may not start, and story, tutorial and input lock together once it may.

The existing test already shows that with the tutorial disabled, calling StartTutorial("Combat") on the TutorialController singleton leaves TutorialInProgress false and KJInput unlocked. Players mostly reach tutorials through a TutorialPrompter in a scene, though, and nothing checks that path. A prompter that shows its story popup without asking whether its chain may start would break the disabled-tutorial promise. Testing only the controller misses that.

I'll add a small helper that builds a prompter GameObject, sets its tutorialChainId and storyUID through Scenes.Set, then runs "tick 2" and "show" and returns the output. While the chain is disabled, the output must not contain "popup: StoryPopup". After I set DebugProfile.disableTutorial to false, the same call must show the StoryPopup and also leave the tutorial in progress with input locked. Checking all three together ties showing the story to actually starting the chain. Whether TutorialPrompter already gates on this still needs a look.